The interpolated position between Rockford's entry and exit cells in `Calc(InRockfordX, InRockfordY, OutRockfordX, OutRockfordY, Size)` is hard to read. It casts everything to double and names the vertical result `OutSizeY`. It should compute the same in-between pixel position in plain integer terms, with names that say what the values are.

The method takes an entry cell and an exit cell, converts both to pixels by multiplying by `CellSize`, and scales the difference by `Size / CellSize`. Size is probably a step counter running up to `CellSize`. It adds the entry position back and hands the pair to the `Calc(int, int)` overload. Every operand is cast to double and truncated only at the end. The horizontal result is also called `OutSize`, which reads like a dimension rather than a coordinate. All the inputs are already ints, so the doubles add noise and no needed precision.

I'm switching to int arithmetic and naming the results `X` and `Y`. Then the division truncates toward zero before the entry offset is added. For forward movement the result matches the old value. When the exit cell is left of or above the entry and the product is not a multiple of `CellSize`, the old code truncated after adding and could land one pixel lower. The new code now moves the same amount in both directions. A test should cover negative deltas and non-divisible `Size`, and check that `Size` equal to `CellSize` lands exactly on the exit cell.